The search dialog crashes in two cases. The first is when it opens with no node selected in the tree while category-range searching is configured. The second is when the database connection fails and the dialog later closes. It should open and close cleanly in both cases, not throw.

When RANGE is "1", the check that enables cbArt calls oTV.SelectedNode.Tag.ToString() without guarding against SelectedNode being null. With no node selected, that throws a null reference exception. I add a null check on SelectedNode before reading Tag, so a missing selection simply leaves cbArt disabled. I don't default to some other node, because "no selection" should not enable searching within a category.

The other problem is the early return in the constructor's catch block when the AdsConnection fails. At that point the constructor leaves before the editors are moved into the dialog. EditSize, which FormClosing relies on, is probably never set on that path. I record oMain.tmEditor1.Size into EditSize before returning, so FormClosing has the real size to restore. I also extend the comment to say so. A test should open the dialog with no selected node and RANGE=1, and separately with a failing connection string, then confirm that closing the dialog keeps tmEditor1's size.